When this accounting screen opens with nothing found, each of its two grids should get one placeholder row whose last cell holds "0". Today that row carries one value too many for the grid, so the "0" probably does not land where numeric code expects it.

When the earlier lookups come back empty, the screen seeds dg1, and dg2 too when both dtSearch1 and dtSearch are empty, with a placeholder row of seven values: six empty strings and a trailing "0". These grids have six columns, so the row has one cell too many. Depending on how Rows.Add handles surplus values, this probably either throws into the surrounding catch or drops the trailing "0", leaving the last column empty. Either way, code that reads that last cell as a number no longer finds a value.

I drop one empty string so each row has five empty cells and then "0". That keeps the "0" in the last column and matches the grid width. The sibling screen is being fixed the same way. I'm changing the literals rather than making the rows from the column count, since that is how both screens seed their grids. A test should open the screen with no matching data and check that each grid has exactly one row whose last cell is "0".